This test file keeps its own private copy of the computer-placement step sequence (start placing, wait, look at the floor, wait, left click). The project appears to already hold a shared definition of these steps, so the copy can drift from it. The tests should place computers through the shared steps, so a change to placement needs editing in only one place.

At present the file defines a static helper, PlaceComputer, that passes five steps to the Play object: "api StartPlacingComputer", "wait 1", "look Floor", "wait 0.5", "lmb". Two tests call it, one before checking ComputerCount and GetComputers and one after "load save" before plugging in an ASIC. There appears to be a shared Pc.Place sequence elsewhere in the project, probably meant for exactly this. Keeping a second copy here means a tweak to timing or aim in one would silently not reach the other. I still need to confirm that Pc.Place holds the same steps, or at least steps that leave a computer placed on the floor with Id 1.

I will delete the local helper and call p.Do(Pc.Place) at both sites. I prefer that to keeping PlaceComputer as a thin wrapper around Pc.Place, because a wrapper adds nothing. This only works if Pc.Place has a type p.Do accepts, such as a string array passed to a params argument, so I will check that. No new test is needed. The existing assertions already pin the behaviour: "ComputerCount = 1", the "{Id=1, Position=" entry, the CryptoTrader_PC_1 object, and the MINING rig summary after reload.